Callers working with a price level cannot tell from the PriceLevel class whether that level gives precedence to the discount (Rabaty) or to the stored price. Pricing code needs this per-level setting, read from GLOBAL_CenoveHladiny, so it can compute prices correctly for each level.

PriceLevel already exposes shared helpers that read GLOBAL_CenoveHladiny through Hodnota with an @ID parameter, but nothing returns the PriceLevelOption column. Other code now uses typed enums from Core.Shared.NETCore.Ceny.Enums, and the new group reference-price helpers are part of the same pricing work. So a shared function that takes a level ID and returns the enum value fits the existing pattern. I would rather reuse Hodnota than open a separate SqlCommand.

A NULL column has to come back as 0, so I wrap the column in isnull(...,0). I also append an empty string and pass the result through Val, so an absent row still yields 0 rather than throwing. Whether 0 maps to a sensible default member of PriceLevelOption still needs a look in the enum. A test should cover a level with each option set, a level with NULL, and a nonexistent ID.